Pressing Back on the measuring screen, instead of finishing it normally, makes the monitor crash when control returns. That screen returns no result data, and the handler still tries to read the bubble-check choice from it. Backing out should be harmless and keep the previous bubble-check setting.

In the activity-result handling, the branch for request code ResourceIds.GetInt(321233) reads the bubble-check flag with data.GetBooleanExtra and stores it in this.checkBubble, so the next MeasurePoint passes it back. The existing comment already admits there is no null test on data. When the user leaves the measuring screen with Back, no result intent comes back, data is null, and this line throws before the resultCode comparison further down is reached. The fix I want is to update checkBubble only when data is present and otherwise leave it as it was.

I could fall back to the default that GetBooleanExtra already uses, ResourceIds.GetInt(321237) != 0. That would quietly reset a choice the user made earlier, and Back should change nothing. So I guard the assignment alone. The rest of the branch, including the resultCode check, keeps running as before, and I update the comment to say why data can be missing. A test should return a null intent for this request code and check two things: nothing throws, and checkBubble keeps its earlier value. A second case should return data with the extra set and check that the value is still taken from it.